The category sync and save code wraps every `DB.current.GetRecord<T>` and `GetRecords<T>` result in an explicit cast or `as` conversion to the type it already asked for, such as `Unit` or `VatGroup`. These casts are noise, suggest the lookups are untyped, and hide real conversions. Strip them so these paths read plainly while behaving exactly as before.

Before a category is synced to the fiscal printer, this code resolves `category.vatGroup` and `category.measureUnit` from the stored `vat` and `unit` ids through `DB.current.GetRecord<VatGroup>` and `GetRecord<Unit>`. The save path fills in defaults from the first entry of `GetRecords<Unit>()` and `GetRecords<VatGroup>()`. Every one of these calls is followed by `as VatGroup`, `as Unit` or a C-style cast to the same type the generic argument names. Because I touch no other file, this only compiles if the generic methods already return `T` and a list typed as `T`. I still need to check those signatures, and I expect them to confirm it. If so, the casts do nothing.

Dropping them is behaviour-neutral. An `as` on a value already of its target type returns that same value, null or not, and a direct cast to the static type cannot throw, so the assignments receive the same objects. I am changing neither the default-picking rule nor the null checks around it. The main check is that the project still builds. Beyond that, a test should confirm that a category saved with no unit or VAT picked still gets the first unit's and first VAT group's ids and objects, and that sync still attaches the matching `vatGroup` and `measureUnit` records.